The lookup table configuration form uses enum members that no longer match the renamed InputSignalInterpretation and UnitsDisplayMode values. It needs to compile again and still title itself "MultiLevel Configuration" for multi-level inputs, with each input editor showing its unit sensibly.

InitializeScreen picks the window title by comparing Resource.SignalInterpretation.Value against InputSignalInterpretation.MultiStage. The member that now describes multi-level inputs is MultiLevel. The title string already reads "MultiLevel Configuration", so I compare against MultiLevel and leave the "Custom Configuration" fallback alone. The hardware input dialog probably also uses MultiLevel to choose StateTextMode, so the title and the table mode should line up. The other LookupTableConfiguration partial file gets the same comparison. I still need to check whether any other interpretation was meant to land here.

The input editors in the loop set UnitsDisplayMode.Select, which is no longer a valid member. I choose ShortName so the input column shows a compact unit label without a selector. The other partial uses Hidden, so I should check that the two forms are meant to differ. A test should build the form for MultiLevel and for another interpretation and check the title and the editors' display mode.